Some local variable names in the star-walk view code say the wrong thing. In the date-stepping code, the value named as a new Julian date is really an offset added to the current JD. In the projection setup, the horizontal scale factor is named as if it were vertical. Nothing behaves wrongly today, but the names invite mistakes when someone edits the time-stepping or projection math. The names should match what the values actually are, with behaviour left unchanged.

In both time-step branches, continuousJD is advanced, and then a local called newJD is computed. In the day branch it is Math.Floor(continuousJD - navigator.JD + 0.5). In the year branch it is the same difference divided by 365, rounded, and multiplied by 365. It is then passed as UpdateJD(navigator.JD + newJD). So newJD is never a date. It is a whole-day or whole-year delta from the current JD, and the comments above it already call it an offset. Naming it offset in both branches matches the comments and stops a reader from passing it straight to UpdateJD. The locals are scoped to their own branches, so reusing the name is fine.

In the projection code, scale*Screen.height/Screen.width goes into perspective[0], the x term of the matrix, and the nearby comment says the x scale includes height/width. The variable is called scaleY, though, which suggests it belongs in perspective[5]. Renaming it to scaleX fixes that, and I'm not touching the math or the matrix slots. This is a pure rename, so no behaviour changes and there's nothing new for a test to check. Existing tests on day and year stepping, or on projection aspect, should still pass as they are. I only need to confirm each renamed local has no other uses in its scope.